In the payment (règlement) accounting export, the default accounts are never matched. When a customer has no account of its own through its member or customer family, the export should fall back to the default customer account, first for the store and then for the company. A payment method without its own account should likewise fall back to the default payment account. Today both fallbacks return nothing, so lines go out with an empty account. The export also reports itself as a customer journal instead of a payment journal. Default accounts set up in configuration should be used, and the journal type should be correct.

The export query builds each account with a chain of COALESCE subqueries on cpt_compte. For the customer side, in both the type '1' select and its GROUP BY, it tries the member account for the store, then for the company, then the customer-family account for the store and for the company. Last come two "default" lookups, with no family and no member, that filter on cpt_compte.lien. For the payment side, in the type '2' select and its grouping, it tries the payment method's account for the store and for the company, then two default lookups with no_reglement null, again filtered on lien. The chain ends in ''.

The problem is what those lien filters compare against. The customer defaults use (int)JournauxCompta.Client and the payment defaults use (int)JournauxCompta.Sortie. JournauxCompta is the journal-type enum, not the link-type enum. The setup code writes cpt_compte.lien from LienCompta values: Client for family-client accounts, Reglements for payment accounts, Membre, GroupeTaxe, Fournisseur, SousFamille and Aucun. The integers of the two enums probably don't line up. Even where one happens to match, it is by accident. So the default rows are not found and the COALESCE falls through to ''. The sales export has the same kind of mix-up with CategoryCompta.LinkVente, and it is being moved to LienCompta.SousFamille in the same effort. That confirms LienCompta is the intended vocabulary for lien.

The fix is to compare lien against LienCompta.Client for the customer defaults and LienCompta.Reglements for the payment defaults. Every occurrence has to change the same way, in the select list and in the GROUP BY copies. Otherwise Postgres will reject the query because a selected expression no longer matches a grouped one. I am not trying to remap journal values onto link values, or to add a translation table. Writing LienCompta directly is the same form the setup class uses when it stores lien, so the reader and the writer stay in step.

Separately, the JournauxCompta override returns JournauxCompta.Client. This exporter produces the payment journal, so it should return JournauxCompta.Reglement. The sales exporter is likewise moving to JournauxCompta.VenteSimple. I still need to check that Reglement exists in the enum as it now stands. I also need to check how the base class uses this property, for example to pick the journal code or settings. A caller that branches on Client for this exporter would change behaviour, so that needs a look too.

On edge cases, the customer default lookup still requires both no_familleclient and no_membre to be null. That fits a default row only if the setup writes the default customer account with lien Client and those columns empty. I should confirm how such a row is created, because SetCptCompteNoFamilleClient sets lien Client together with a family number. The store-first, company-second order stays as it is, and so do the quarantaine = 0 filters and the final ''. Other exporters that filter lien with JournauxCompta or CategoryCompta values probably have the same bug and need a search. So do any remaining uses of the old upper-case LienCompta names.

A test should set up only default accounts: a store-level customer default, a company-level customer default, and a payment default with a null payment method. It should then export a sale paid by a method that has no account of its own. The customer line should carry the store default, or the company default when the store one is absent. The payment line should carry the payment default, and neither should be empty. The test should also assert that the exporter reports the Reglement journal type. Finally, it should check that the type '1' line still sorts before type '2' within a date, store and till, because the EBP line counter relies on that order.